The DeleteRowsCommand source still sits in the BelneLia.RALVALIO namespaces and imports types the old way. The rest of the add-in is moving to BelneLia.ASWXL, so this file no longer lines up with its neighbours. It also imports nested controller types as if they were namespaces. It should live in BelneLia.ASWXL.Commands, refer to workbook and table wrapper types under BelneLia.ASWXL.Data, and resolve Range without ambiguity. That way it compiles together with the renamed project. The behaviour of deleting rows from the selected tables must not change.

Today the command declares namespace BelneLia.RALVALIO.Commands. It brings in BelneLia.Utilities and a set of using directives for types like Tag2ModelTableController and ScenarioStudyTableController, as though they were namespaces. It spells out BelneLia.RALVALIO.Data.Workbook and BelneLia.RALVALIO.Data.ParentTableController.TableWrapper in full. The project is being renamed to BelneLia.ASWXL, and its sibling commands (DeleteTableCommand, RunScenarioCommand) are moving the same way. Once the other files move, these references no longer resolve.

Tag2ModelTableController and ScenarioStudyTableController are classes holding nested members. The right way to reach those members without qualifying them is a using static directive. A plain using of a class name would not compile. I only keep the two controllers whose nested names the command probably uses, and I drop ModelVariable, ProfileModelVariable and TagVariable. BelneLia.Utilities goes as well, since the sibling files drop it too. I still need to check that nothing in this file relied on those imports. Range is the tricky case. The file uses both Microsoft.Office.Interop.Excel.Range and the add-in's own Range from ranges[rangeIdx], and the add-in's type now lives in BelneLia.ASWXL.Ranges. An alias Range = BelneLia.ASWXL.Ranges.Range keeps the unqualified name pointing at the add-in type, while the Excel one stays fully qualified. The fully qualified Workbook and TableWrapper references I rename in place rather than shorten, so the edit stays mechanical.

Nothing in the logic changes. The wrapper cast, the per-table deletion and the TableType detection in the enabled check stay as they are. The main check is that the whole solution builds after the rename. A test should confirm that deleting rows within one table and across several tables behaves as before. It should also confirm the command's enabled state still depends on the table type under the selection.